Several identifiers in this menu/game-flow class break the project's naming conventions. The private field for the pending universe-unlock id starts with a capital letter after the underscore. The public interstitial handler is lower-camel and has a lowercase "interstitial". This makes the code harder to read and search, and it is part of a wider clean-up of misspellings and casing across the codebase. Rename these so they follow the usual conventions, with no change in behaviour.

Today the class keeps the id of a universe that was just unlocked in _DisplayUniverseUnlockId. OnUniverseUnlocked sets it, and DisplayUnlockUniversePopup reads it to show UniverseUnlockPopup. It is then nulled so the unlock is announced once. Private fields elsewhere use a lowercase letter after the underscore, as _currentUniverseId and _lastSavedScoreUniverse do. The ad callback onDisplayinterstitial is subscribed in Start and unsubscribed in OnDestroy on interstitialWillDisplay, and it disables startButton. Its casing doesn't match the PascalCase methods around it. I rename the field to _displayUniverseUnlockId and the method to OnDisplayInterstitial. This fits the same clean-up being done in other files, such as GetWeigth becoming GetWeight and _remaingUserActionsForCurrentLevel becoming _remainingUserActionsForCurrentLevel.

The field is private, so every use of it is in this class: the declaration, the assignment in OnUniverseUnlocked, and the check, pass and clear in DisplayUnlockUniversePopup. All of them must change together. The method is public, so I still need to search the project for other references. That includes any Unity inspector event bindings that name it as a string, because those would silently break. The += and -= must name the same method so unsubscription still works. Behaviour must stay identical: the empty-string default, the IsNullOrEmpty check, and setting the field to null after the popup is shown. A test should check that an unlocked universe's popup is shown exactly once, and that an interstitial still disables startButton.